The project datasheet is missing its pin layout page. The pin editor already draws the project's package with its pins, but the datasheet generator has no way to get that diagram. A generated datasheet should include the same pin diagram the pin editor shows for the project's device.

Right now the fitter plugin's startup code registers fitters with the project manager for each architecture and then moves on to its other setup. The datasheet generator in the project-management layer can only ask for a pin image through a provider interface, `ICyPinImageProvider`, and nothing from the device side supplies one. The drawing already exists: `CyPinEditor.PopulatePinCanvas` builds a `CyCanvas` from the design-wide resources manager. So I am adding a small private class that implements the interface and forwards to that method. I register it whenever `prjMgr` is non-null. The registration does not depend on `m_framework`, so it does not go inside the later block that needs both. The schematic side is getting a matching `CySchematicImageProvider` registered by the Gde plugin.

The pin editor code stays where it is. The provider only wraps it, so no pin drawing logic goes into the common layer. One thing still needs checking. The schematic provider marshals its work onto the program's thread because the generator runs on a worker thread. `PopulatePinCanvas` may have the same requirement. The datasheet test should confirm that the generated PDF, RTF and TXT files appear and contain the device name. It should also confirm that the generator's temporary folder is cleaned up afterwards.